Deleting a contact folder from the tree is unreliable. The folder is looked up by its display label rather than by its path, so nested folders, or folders whose label differs from their path, are not found and the delete fails. Separately, formatted contact addresses show the literal text "/n/r" where a line break belongs. Both should work correctly.

DeleteTreeFolder passes curNode.Text to GetFolder and DeleteFolder on the account. Text is the node's visible label. The doc comment says node text, but the intended behaviour says folders are identified by their path, and the node's Value probably holds that path. Using the label fails for a subfolder and can pick the wrong folder when two share a name. A failed lookup returns null and throws on IsPermanent. I'll switch both the lookup and the delete to curNode.Value so they always target the same folder, and I'll reword the comment to match. It's still worth checking where the tree nodes are built, to confirm Value really carries the full path for every contact folder node.

In the address builder, the separators before PostalCode and Country are "/n/r", which is forward slashes and plain letters, not escape sequences. I'll change both to "\r\n". Tests should check that deleting a nested non-permanent folder removes the right one while a permanent folder is kept, and that a built address puts real CRLF breaks where those separators are used.